Building an XnaEleTriColoreNormale from point and colour lists whose shorter length isn't a multiple of three makes the constructor write past the end of its vertex array. Such lists should build normally, drop the incomplete trailing triangle, and keep every whole triangle renderable and hit-testable.

Right now the constructor sets cnt to the smaller of p.Count and c.Count, allocates m_v with cnt entries, and fills it in steps of three, reading and writing i, i+1 and i+2. With 7 entries the third pass reaches indices 7 and 8, which are beyond both the inputs and m_v. I'm trimming cnt down to a multiple of three before allocating. That leaves an incomplete trailing triangle out instead of rejecting the whole list, so any whole triangles still draw. With 4 points, one triangle stays. A count of one or two gives an empty array.

The ray search further down steps through m_v in threes and reads i+2. After the trim that fits, but I'm still changing its condition to i + 2 < m_v.Length so it cannot overrun even if m_v is later filled some other way. Other indexed-buffer hit tests get the same guard. A test should build four-vertex lists through both this constructor and the overload that also takes normals. It should check construction succeeds and that a ray through the first triangle returns that element's info string.